In the product subclass maintenance form, if a user loads a subclass and then edits the family, category, class or subclass code without leaving the subclass field, clicking Modify saves the form's current values under the newly typed code. That can overwrite a different record with another record's data. Modify should always act on the record that matches the code currently in the fields.

Right now the lookup happens in txtsubclase_Leave. When a record is found, it fills the fields from the reader, disables cmdguardar and enables cmdmodificar. Once Modify is enabled, the form has no memory of which code those values came from. A user can load one record, type a different code into txtfamilia, txtcategoria, txtclase or txtsubclase, and click Modify. If focus never leaves the subclass box, no new lookup runs, and the update probably uses the stale values with the new key. I plan to store the trimmed four-part code in a field, sSubClaseCargada, at the point where the lookup succeeds. At the start of cmdmodificar_Click I rebuild the same string from the current text boxes. If it differs, I run txtsubclase_Leave myself before asking the user to confirm.

Disabling Modify on every keystroke in the four code boxes would also work, but that means adding change handlers to four controls and would still miss some edge cases. Reusing the existing lookup keeps all the record-loading behaviour in one place. After that lookup, I treat cmdmodificar.Enabled as the signal. If the new code is not found, the lookup should switch back to save mode, and then I return without updating. That assumption still needs checking in the not-found branch. If the code is found, the fields now hold that record's values, the stored key is refreshed, and the user sees the usual confirmation. I use the same separator and trimming in both places so that identical codes always compare equal. A test should load one code, change the subclass, click Modify, and check that the other record's values appear and are the ones saved. A second test should change to an unknown code and check that no update happens.